When a rewarded video or interstitial fails to show, or a rewarded video never reports its reward, the background music stays muted until something unrelated changes it. Also, a reward that arrives after an earlier request has already given up can pay out the next rewarded-video request without that video being watched. The wanted behaviour: music returns to the player's saved BGM setting whenever an ad fails or the reward wait gives up, and each reward pays only for its own video.

Right now the reward wait coroutine counts up to 6 seconds and then just breaks out. The code even says the music stays muted until something else changes it. RewardedVideoAdShowFailedEvent and InterstitialAdShowFailedEvent only log the error. The music is probably muted when an ad starts. If the ad never plays or never rewards, nothing unmutes it. There is also a second problem. rewardVideoSuccess is never cleared when a new request comes in. A late reward from a wait that timed out therefore leaves it true, and the next request's wait sees it at once.

In each of the three places where a failure or give-up is final, I'll restore the music with BGM_Mute(!ObscuredPrefs.GetBool("BGM", true)). Using the player's setting, rather than a plain unmute, respects a player who turned BGM off. I won't unmute in the "no video available" branch. There the SDK is re-initialised and a show is tried straight away, which might still succeed. Its failure event covers the other outcome, and I'll note that in the comment. The timeout and the failure event may both fire. That is harmless because both set the same state. I'll clear rewardVideoSuccess when a new reward callback replaces the old one, so a stale reward is dropped. Tests should check three things. After a failed show the music matches the BGM preference. After the 6 s timeout it is restored and the callback does not run. A late reward followed by a new request does not pay out immediately.